The UI test helper can answer a modal dialog only with a DialogResult or by clicking a named button. Tests that drive the configuration download and upload through Mono file dialogs need to type a path into the dialog before confirming. Tests need that ability, and access to its controls.

Today Answer queues objects that the dialog handler consumes in order. A DialogResult is assigned to the form. Anything else is cast to string and used to find a Button by Name or Text among the form's descendants, which is then clicked. That works for simple message boxes. It fails for a file dialog, where the test must first fill in the file name box. Descendants is private, so a test cannot reach the dialog's controls itself either.

Rather than adding a special case for file dialogs inside the helper, I let Answer accept an Action<Form>. It is tested after DialogResult and before the string fallback, then called with the dialog. I also make Descendants public, so the file-dialog answer lives in the test that needs it. The doc comment has to list the new kind of answer. A test should confirm that the action runs against the opened dialog and that the dialog then closes normally.